Private fields in the TALLENEX.StruCam classes use an underscore prefix such as `_piece`, `_edges` and `_values`. This does not match the project's naming convention, which uses an `m` prefix for member fields. Rename these fields so the code base reads consistently, without changing any behaviour.

In Hole, the constructor stores the owning piece in a readonly field named `_piece`. FindSlotEnd also uses that field: it checks it for null, then searches the piece's HoleList for the virtual partner hole with the same SlotId. The same underscore style appears in CamWriter, Profile, Contour (`_piece`, `_edges`) and CamReader (`_values`). Other classes probably already follow the `mName` convention, so these fields stand out. I'm renaming them to `mPiece`, `mEdges` and `mValues` rather than dropping the prefix. A bare `piece` name would collide with the constructor parameter and force `this.` qualifiers.

This is a pure rename of private fields. Nothing outside each class can see them, and the public surface stays the same. One spot to watch is Contour.Clone, which assigns to `copy._edges` on the cloned instance, so that reference has to be renamed as well. I should also check whether any serialization depends on field names, since Hole is marked [Serializable] and binary formatting keys on them. The existing tests should pass unchanged, and one more round-trip of a CAM file through the reader and writer would confirm nothing broke.